Several places in the code cast values to the type they already have, for example the elements of DeviceSeries.List, the new MainCore and MainWindow objects, the thread objects, and the lambdas passed to DispatcherInvoke. These casts add noise and make readers wonder whether a conversion is really needed. The code should read cleanly and behave exactly as it does now.

Right now the loops over DeviceSeries.List cast each element to DeviceSeries before calling SortDevices. The startup code casts new MainCore(needResra) to IMainCore, casts each branch of the window ternary to IMainWindow, and then applies "as IMainWindow" to a variable that is already typed IMainWindow. Elsewhere, thread handles get cast to Common.Threads.MThread before IsAlive and Abort, UDVExec items get cast to IUDVExecutor, and lambdas passed to MW.DispatcherInvoke get wrapped in (Action). These casts are probably redundant because the static types already match: the list is probably typed to DeviceSeries, and the parameter is probably an Action. I still need to confirm each declaration, because a cast that actually selects an overload or narrows an interface cannot be dropped.

The ternary needs the most care. Without the casts, both branches have to convert to IMainWindow through target typing, or one of the two classes has to convert to the other. That depends on the language version, so the build itself is the real check. For the lambdas, dropping (Action) only works if DispatcherInvoke has no competing delegate overload. The rule is to delete casts and nothing else. There is nothing new to test beyond confirming that the project compiles and that startup and device sorting still behave the same.